The setup wizard builds its install paths with a mix of backslash and forward-slash separators. When backslashes are not treated as separators, the downloaded Debug.zip never reaches the target folder. Extraction is then skipped and the program files are never installed. Every install path should resolve inside the target folder, so that the wizard puts Debug/PRIDATRO.exe there and leaves no Debug.zip behind.

Right now the download writes to txtTarget.Text + @"\Debug.zip". The old Debug folder is checked and deleted through @"\Debug", and the desktop shortcut points at @"\Debug\PRIDATRO.exe". The File.Exists check that guards extraction and the File.Delete that follows both use "/Debug.zip". Where backslash is just a filename character, the download lands beside the target as a file with a backslash in its name. The extraction guard then finds nothing, and the files never show up in the target folder. The shortcut and the stale-folder cleanup are off the same way.

I'm making every one of these paths use forward slashes. Forward slash also works as a separator on Windows, and it matches the lines that already use it. Path.Combine would be tidier, but switching only these paths keeps the change small and consistent with its neighbours. A trailing separator on the target text gives a doubled slash, which the file APIs accept. The wizard test should walk to the program-files page, answer the "download succeeded" box, and then check four things: that progressBarControl2 reads 100, that target/Debug/PRIDATRO.exe exists, that Debug.zip is gone, and that the status does not show the transfer-success text. It also needs to be disposed properly so later tests aren't affected.